The tank enemy's Update method names its local variables like class fields (mStatic, mValidatePosition, mBullet, mDirectionBullet, mBlocked) or with vague names like mvAux. That makes it hard to tell at a glance which values are per-frame temporaries and which are real state such as mDirection, mChange or mMines. The same confusion runs through the other sprite classes. I want the locals renamed so they read as locals and say what they hold: the dropped mine, where things spawn, the fired bullet and the position the tank moves to. Gameplay must not change at all.

In the tank's Update, the "m" prefix is used two ways. On fields it means persistent state: mChange drives the turning logic, mDirection holds the chosen heading, mElapsed and mWait time the direction changes, and mMines counts the mines left. But four of the locals declared at the top of the method also carry the prefix (mStatic, mValidatePosition, mBullet, mDirectionBullet), and so do mBlocked and mvAux further down. Reading the mine-dropping and firing branches, I keep having to check whether a name is a field or something that dies at the end of the frame. That ambiguity is what I want to remove.

The new names describe each local's job. mStatic is the SpriteStatic that becomes a mine placed at the tank's centre, so I call it mine. mValidatePosition holds the spawn point for either the mine or the bullet. It has nothing to do with ValidatePosition, which the similar name wrongly suggests, so it becomes spawnPosition. mBullet and mDirectionBullet become bullet and bulletDirection, and mBlocked, the out argument of ValidatePosition, becomes blocked. The same cleanup is going into the other sprite classes at once: the player's input states become keyboardState, gamePadState and touchState, and its shot becomes bullet; the boss gets bulletChaser, circular and nextPosition; the carrier's interpolation factor becomes fraction. Matching names across files is part of the point.

mvAux is the awkward one. It starts as a unit step built from mDirection: each axis gets +1 for 1 and -1 for 0, and stays zero while mChange is true. It is then overwritten with Position plus that step times Speed times elapsed seconds, and passed to ValidatePosition. I name it nextPosition, matching the boss class, because what leaves the region is the candidate position. For the first few lines it is really a direction, which the name glosses over. I considered splitting it into two locals, a step and a position, but that is a structural change and I want this pass to stay a pure rename. I update the comment about the turning case, which named mvAux, so it refers to nextPosition and still explains that a zero step leaves the position unchanged.

Before renaming I need to check for collisions. If the class or a base sprite class has a field or property called bullet, mine, blocked or nextPosition, the new local would shadow it and could quietly change which member some expression reads. In this method every use is a plain local read or write, so shadowing should not change behaviour, but I still search the class hierarchy. I also leave spawnPosition declared once and shared by both branches, as mValidatePosition was. In the firing branch it gets both X and Y before being read, so definite assignment holds exactly as before.

Nothing outside the method can see these names. They are locals and an out argument, so no callers, serialization or content files are involved. The only other text that mentions them is the comments, and I keep those accurate. The comment in the mine branch already talks about "the mine", which now matches the variable. The calculations stay the same: the 25 and 250 thresholds against DifficultyBullets, the SpriteBulletDirect constructed with damage 2, and the centring offsets.

For verification, the important property is that behaviour is identical. The project must compile, and a seeded run of the tank should produce the same positions, mine drops and bullet spawns frame by frame. If there is a harness that can drive Update with fixed GameTime values and a fixed random seed, I would record the sprite list and tank position over a number of frames and compare them before and after the rename.